The account save data and the account digest cannot be used from C# today. Code that needs to read or write an account's persisted state has no typed message for `D3.Account.Digest` or `D3.Account.SavedDefinition`. That state includes the version, the last played hero, the banner configuration, flags, saved attributes, normal and hardcore shared stash items, crafter data and seen tutorials. Both messages should be usable like the other protocol messages, with typed read access, a builder, and merging from an existing instance. Without them, account persistence and the account digest sent to clients cannot be built.

The account namespace already holds a designer-generated region that ends with its `#endregion` marker. Neither `Digest` nor `SavedDefinition` has a class in it. The descriptors and field accessor tables for them are probably already exposed on `global::D3.Account.Account` under the `internal__static_D3_Account_Digest__...` and `internal__static_D3_Account_SavedDefinition__...` names. That still needs a look, because if they are missing the new classes will not compile. The gap is that the message types were never given their C# classes, so nothing can construct or inspect them.

I won't regenerate the whole file. I'll add a second `namespace D3.Account` block after the region and leave the generated part alone. Each message becomes a sealed partial class deriving from `pb::GeneratedMessage<T, T.Builder>`, with a nested `Builder` deriving from `pb::GeneratedBuilder<T, Builder>`. Every non-repeated field is a thin pair of accessors, `Has(i)`/`Get<T>(i)` on the message and `Get`/`Set`/`Clear` on the builder, keyed by field position. This keeps each message short and uniform. The sibling namespaces for hero, game message and items are getting the same treatment, so the pattern stays consistent across the codebase.

The riskiest detail is the index of each field. Each index has to match that field's position in the descriptor. For `Digest` the order is version, last played hero id, banner configuration, flags (0 to 3). For `SavedDefinition` the order is version, digest, saved attributes, normal shared items, hardcore shared items, crafter data, seen tutorials (0 to 6). A swapped index would quietly return the wrong field or fail a cast at runtime. The element types must also match: `uint` for version and flags, `int` for the repeated tutorials list.

`Digest` also carries a flags enum with `HARDCORE_HERO_UNLOCKED = 1`. I'm putting it in a nested static `Types` class so it cannot collide with the `Flags` property, and the property stays a raw `uint` bitmask. Seen tutorials is repeated. The message exposes it as `scg::IList<int>` with a count, and the builder gets `AddSeenTutorials` and `ClearSeenTutorials` instead of a setter.

These messages refer to other types: `D3.OnlineService.EntityId`, `D3.Account.BannerConfiguration`, `D3.AttributeSerializer.SavedAttributes`, `D3.Items.ItemList` and `D3.ItemCrafting.CrafterSavedData`. I need to confirm each one has a usable C# class, probably through the same kind of companion block in its own file. The `pb`, `pbd` and `scg` using aliases also have to be present at the top of this file. Any code that currently builds account state by hand should then move over to these types.

A test should build a `Digest` through its builder with all four fields set and check that the `Has*` flags and values come back unchanged. It should also check that `HasFlags` is false before anything is set. For `SavedDefinition`, it should nest a digest, add several tutorials and assert that `SeenTutorialsCount` and the list order are kept. It should clear one field and confirm that `Has` turns false. `CreateBuilder(prototype)` should copy every field, and both `Descriptor` properties should resolve to non-null descriptors whose field count matches the accessor indices.